The compiled-expression helper in the Workflows namespace declares its compiledRoot parameter with the bare name Activity. Whether that resolves to System.Activities.Activity depends on using directives and other types in scope. The project should build reliably alongside the new workflow classes, and the parameter should always mean the workflow base type.

GetCompiledDataContextCacheHelper takes object dataContextActivities, a System.Activities.ActivityContext and a bare Activity compiledRoot, and passes them straight to CompiledDataContext.GetCompiledDataContextCache. The context parameter is already fully qualified, but the root is not. So the name depends on how Activity resolves inside BELVAVO.WebSecurity.Business.Workflows. The new workflow classes (ApplicationQuery, ApplicationNonQuery, ApplicationUsersNonQuery) consistently spell out System.Activities.Activity, and the bare name here is probably what is failing or at risk of binding to the wrong type. Adding a using directive would not be enough. A type named Activity in an enclosing namespace takes precedence over a using-imported one.

I will fully qualify the parameter as System.Activities.Activity. This keeps the fix local and unambiguous, and it matches the style of the surrounding classes. If Activity already meant that type, the signature is unchanged and callers need nothing. Other bare uses of Activity in this file still need a look. A test should confirm that the assembly builds and that the three workflows construct and evaluate their compiled expressions.